The clustered bar chart renderer can't be relied on. It reads its value axis, series colour and point count through unclear members that the chart interfaces don't describe. It also sizes every bar by the chart's plot count, which is the number of plots and not a pixel width. As a result, bar thickness and the spacing between series in a group change with how many plots the chart holds. Bars should be as thick as the chart's configured bar width, separated by its bar gap, and placed by the chart's running bar index, so that grouped series line up the way the stacked renderer's bars do.

Right now Draw maps values through an axis taken from plot.x0. It builds the brush and pen from dataSet.x1 and loops up to dataSet.x3. For each non-missing point it works out the group offset as the category pixel minus chart.Margin plus (chart.x7 + i) times (chart.x5 + chart.PlotCount). All four rectangle branches then use chart.PlotCount as the bar's thickness. None of these x-names say what they mean. PlotCount is clearly the number of plots, so using it as a pixel width is simply wrong. In the chart class the property names are also mixed up: Margin returns the title font, TitleFont returns the bar width, and so on. That is probably how the renderer ended up reading the wrong values.

The fix has two parts. The interfaces get meaningful members: IPlot.Axis, IDataSet.Color and PointCount, and IChart.BarIndex, BarGap and BarWidth. The chart class gets its properties renamed so each returns its own field. In this renderer I then swap every placeholder for the named member. The offset becomes (BarIndex + i) * (BarGap + BarWidth), and BarWidth is the short side of each rectangle. I keep the "+ i" term. Series in a clustered group sit side by side, which differs from the stacked renderer. There the offset is just BarIndex * (BarGap + BarWidth), because all series share one column. I could compute a width here from the group size, but the chart already owns the bar width and gap. Reading them keeps both renderers consistent.

The edge cases stay as they are. Missing points still leave gaps and stay out of hitInfoList. The originPos/xPos comparison still picks the smaller pixel as the rectangle start, with Math.Abs giving a positive length. In the vertical, left, right branch it picks the larger pixel as the start instead. Only the thickness and offset change.

Anything else that implements IPlot, IDataSet or IChart, or reads the old chart property names, needs a look so it compiles against the new members. A test should build a chart with known BarWidth, BarGap and BarIndex and two series, then check that the second series' bar starts one BarGap + BarWidth after the first. It should also check that each bar's thickness equals BarWidth whatever the plot count.